The scene setup mimics Unity's serializer by reflection, filling every unset serialized field of every component with "", empty arrays or lists, or new instances. This blanket filling is no longer wanted. The scene and prefab setup should stop doing this and rely on explicit values and the components' own defaults.

In this file, after building the course-ware prefab data, the code runs Deserialize on both the actorPrefab and the UIPrefab. Deserialize is the static helper in the main-scene setup. It walks every MonoBehaviour under a root and, through AppFill and AppEmpty, fills null public or [SerializeField] fields with empty strings, zero-length arrays, new lists, or fresh [Serializable] instances, recursing up to depth 7. The scene root setup and the VR HUD setup call the same helpers. The main-scene file owns the helper and is dropping it together with its System.Reflection import, so these two calls have to go as well, or this file stops compiling.

I am removing the calls rather than keeping a local copy. The point is to stop the reflective blanket filling everywhere. After this, any component that reads an unset string, array or list will probably get null instead of an empty value. So the control code that uses m_PrefabDatas and the prefab components needs a look for null handling. A test should load both prefabs, wake them, and check that nothing throws on a field that used to be filled.